When a note is deleted while its tab is open among others, the tab is removed, but under Mono the tab that becomes selected can stay hidden. The notebook then shows a blank area instead of the remaining note. After a delete, the tab left selected should always be visible. The test should cover this case with several tabs open.

The delete path walks the open viewer tabs, finds the page whose pnlID matches the deleted note's nid, removes it from Viewers.TabPages, and exits. Removing the selected page makes the control pick a new selected tab, but under Mono that page can be left hidden. CloseNote already handles this by showing the newly selected tab, so I'll do the same here: after removal, if SelectedTab is not Nothing, call Show on it. I'm copying the existing CloseNote approach rather than inventing another workaround. The null check covers the case where the deleted note's tab was the only one.

The current test opens only the deleted note, so after the delete no tabs remain and it never reaches the hidden-page case. I'll open three notes (Home/List, Work/Plan, Work/Page), select the middle tab, then delete Work/Plan. The test should check that two tabs remain and that SelectedTab.Visible is true. The existing tree, count and database assertions stay as they are.